The entire-row task pane misbehaves in two cases. Selecting the whole worksheet should simply clear the list, as other multi-cell selections do. A percentage cell holding a fractional value such as 12.5% opens in the editor rounded to a whole percent, so editing silently loses precision.

For the whole-sheet case, the pane decides whether to show a row through adxRangeUtils.IsSingleCellRange, which compares range.Count to 1. A full-sheet selection holds far more cells than a 32-bit count can represent, so Count probably throws instead of returning a number, and the pane never reaches its "nothing to show" path. I will read CountLarge and convert it to Int64, which handles any selection size, rather than trying to special-case entire-sheet ranges. For percentages, the editor formats the double with "0%" whenever the cell format contains "%", which rounds 0.125 to 13%. Using "0.##############%" keeps the significant decimals while still showing 0.5 as 50%.

The tests should pin both behaviours. Selecting A1:XFD1048576 must clear the list. C4 set to 0.125 must edit as "12.5%", and C3 must still edit as "50%". I am also setting SynchronizingObject on the hyperlink-click timer so that its Elapsed handler runs on the UI thread.